In the create-character menu, if the create request fails (for example because the server is gone), the menu stays open. After that, pressing Cancel no longer logs the player out, so they are stuck. A failed Continue should leave the menu usable, with Cancel logging out as before, and the failure should be reported.

Right now the Continue handler sets `continuing = true` before awaiting `VKClient.SendCommand("RequestCreateCharacter", ...)`. That is deliberate: `OnClosed` should not log out while the request is in flight or after the `Close()` that follows it. But if `SendCommand` throws, the exception skips `Close()`. The flag then stays true while the menu is still open, so a later cancel treats the session as if it had continued and skips the logout. The flag is also reset on enable, but that does not help, because the menu is never re-enabled here.

I'll wrap the await in a try/catch. On failure I set `continuing` back to false, log an error with the exception message, and return without closing. I could move the flag assignment after the await instead, but that would reopen the in-flight window the comment guards against.

The test should pin the failing path. It logs in, disposes the server, clicks ContinueButton, and waits for a non-Log entry. Then it checks the menu is still open, clicks CancelButton, and asserts LoginGui is shown.